When an appointment is confirmed for a prescription whose TERMINE field is still empty, the entry is stored without a trailing line break. Confirming a second date then runs it together with the first on one line. Each confirmed appointment should sit on its own line.

In the branch where the row's TERMINE is DBNull and vTermine is empty, the code writes the first entry through parseSQL as date, "@", the practitioner's matchcode, "@@", the service, "@" and the ISO date, with no vbLf at the end. It then narrows the update with TERMINE IS NULL. The comment on the Else branch says appending keeps the trailing vbLf so the next entry starts on its own line. That assumption breaks whenever the first entry lacks one, so a second confirmation probably gets glued onto the first. The simplest fix is to end the first entry with vbLf as well, so every entry has the same shape. I prefer that to making the append path add a separator only sometimes.

A test should clear KG1002's TERMINE, confirm two different workdays through the dialog, and check that splitting the stored value on vbLf gives exactly the two entries followed by an empty string. That pins both the line break between entries and the trailing one.